Two places in the time zone utilities decide which daylight-saving adjustment rule applies to the current year, and each carries its own copy of the condition. The fuller explanation appears only once. If one copy is corrected, for example for how Mono splits rules at each transition, the other can quietly drift. The check should be expressed once so that the DST dates and the DST offset always agree on which rule is in force.

Today both the loop that computes the DST start and end dates and the loop that computes the daylight offset test the same thing. The rule's DateStart.Year must be at or before DateTime.Now.Year, its DateEnd.Year at or after it, and DaylightDelta must be nonzero. The longer comment, about rules spanning whole years while Mono splits them at each transition and standard time having a zero shift, sits only above the first loop. Nothing is broken yet. But the two copies can diverge, and if they did, a time zone could report dates from one rule and an offset from another. I'll pull the condition into a private static helper that takes a TimeZoneInfo.AdjustmentRule and move the explanatory comment onto it. Both loops then call it, each keeping a short comment.

I'm keeping the behaviour identical, including the per-year comparison and reading DateTime.Now inside the check. This is a refactor, not a fix, so changing the semantics, such as passing the year in, belongs to a separate change. A test should confirm that the dates and the offset come from the same rule. It should also confirm that a zero-delta rule covering this year is skipped, and that a zone with split Mono-style rules still yields the daylight offset.